The many-to-many demo page has no way to show which products a given supplier carries or which suppliers a given product has. Choosing a product or a supplier in the drop-downs should list the linked items on the other side, each with its ID and name. This lets users confirm that the links they add or remove took effect.

The DML class can already insert products and suppliers and link them, for example through InsertWithData(newProductID, newSupplierID), but nothing reads a relationship back. The page needs two lookups: the products of one supplier, and the suppliers of one product. Each result goes into the repeater as rows of an ID and a name. I'll return lists of DTOGenericObject and fill ID and Name from ProductID/ProductName or SupplierID/SupplierName. That shape is generic enough for one repeater to render either direction. I'll filter the parent by key, SelectMany over its navigation collection, and project in the query. This lets EF run the join and avoids materialising entities. An unknown ID, including the "0" placeholder in the drop-down, just yields an empty list, with no exception.

I wrap the query in using (conn), following the existing pattern. That disposes the shared context after each call, though, so I should probably check whether conn is recreated per request before a second call hits it. The page code-behind still has to call these methods on the drop-downs' change events and set LBTitleTable to "Product By Supplier" or "Supplier By Product". Tests should pin down three things. Selecting a product lists exactly its suppliers. Selecting a supplier lists its products, with names HTML-encoded. The "0" selection renders no rows.